After a sync, notes that were filed in a folder created locally lose their folder. The server gives the new folder a fresh id, and tasks in that folder follow it, but notes still point at the old local id. Notes should stay in the same folder as their tasks through a sync, and the round-trip test should show this.

When the server answers a folder add, the synchronizer's handler takes the placeholder at mNewObjects[0] and looks up the local tasks whose Folder matches its id. It moves those tasks to e.Folder.Id and then swaps the placeholder for the server's folder. Sync only gets folders and tasks from the controller, so notes are never remapped. A note in a new folder keeps the placeholder's id, and that id no longer matches any folder.

I'll follow the pattern already used for tasks. Sync gets a notes list, which I keep in mLocalNotes, and the add handler moves notes off the placeholder id the same way it moves tasks. The controller has to pass _dbContext.Notes.ToList() next to the task list. I'd rather not have the synchronizer query the database itself, because it works on lists it is handed. Notes with no folder, like Scrap, should not match a placeholder id, though I still want to check how placeholder ids are chosen. I also need to confirm the remapped notes get saved the same way the tasks do. In the test, AddData files Quote under Work, and the round-trip check asserts that the synced note's Folder equals the Plan task's Folder. That pins the note to the same server-assigned folder as the task.